Verifying a signature whose block has a missing or malformed "time" attribute, or whose embedded certificate bytes are not a valid certificate, currently throws instead of reporting a result. Such input should come back as a bad-block result, the same way an undecodable block already does, so callers get a consistent error code rather than an unhandled exception.

Right now the method decodes the signature block and returns IERRORS.BAD_BLOCK only when DecodeBlock gives null. After that it calls DateTime.Parse on the "time" attribute. If the attribute is absent, the cast gives null and Parse throws. If it holds garbage, Parse throws too. Further down, new X509Certificate2(raw) throws CryptographicException when the base64 decodes to bytes that are not a certificate. Both exceptions leave the method with nothing in info.result.

I'll fold the time check into the existing null check by using DateTime.TryParse with the same culture and RoundtripKind style. An unparseable time then takes the same BAD_BLOCK path, and the parsed value is converted with ToLocalTime as before. For the certificate, I'll wrap the constructor and setCertificate call in a catch limited to CryptographicException. A broad catch could hide real bugs inside setCertificate. The empty or null raw case still routes to setMouse, unchanged. Tests should cover three cases, each expecting BAD_BLOCK: a missing time, a non-date time, and a cert attribute with valid base64 of random bytes. A well-formed block should still parse normally.